When a module is opened for editing in the administration area, its site category is not carried into the edit model, so a save can lose or misreport it. Separately, an invalid partial model type name is accepted without any feedback. Editing should round-trip the site category, and an unresolvable partial model type should produce a validation error on that field.

Right now the save path copies the site category onto the module before `module.ModuleViewParameters = partialModel.StoreMe()`. The comment there says it is not written back when the model is rebuilt for editing. That is accurate: the initializer that builds the edit model from a module sets `ModuleName`, `ModuleDescription`, `Id`, `SiteGroupId` and `SiteId`, but not `SiteCategory`. The fix is to add `SiteCategory = module.SiteCategory` to that initializer and correct the comment. That is simpler than re-deriving the category from site or group ids later.

The validation method only checks action and controller names. A bad `PartialModelType` string passes, and `TypeInterpreter` probably fails later or silently. I'll add a check. When the value is non-empty, call `Type.GetType(name, false, true)`, which does not throw and ignores case; a null result adds a ModelState error on "PartialModelType". Empty stays allowed, since the type is optional. One caveat: `Type.GetType` only resolves names in the calling assembly or mscorlib unless the name is assembly-qualified, so I need to check what format `TypeInterpreter.GetTypeName` produces. Tests should cover editing a module and confirming the category survives, and posting empty, valid and bogus type names.